When the payment gateway returns a processor response code that is not a plain integer, such as one with letters or extra characters, mapping the response throws and the whole transaction result is lost. A non-numeric code should be treated as unknown and mapping should carry on.

Right now, when ipgResponse.ProcessorResponseCode is not blank, the adapter looks it up in CacheManager.Instance.TransactionResponseList by calling int.Parse on it inside the FirstOrDefault predicate. The IsNullOrWhiteSpace guard only rules out null, empty or whitespace-only input. Anything non-numeric, or too large for an int, makes int.Parse throw, and that exception escapes the mapping. Because the parse sits inside the lambda, it also runs again for every cached entry checked before a match, although that is minor.

I'll parse once with int.TryParse before the lookup and compare against the parsed value. If parsing fails, responseCode becomes null. The existing null check then skips setting internalResponse.Message, which is the same path already taken when a numeric code has no match in the cache. That keeps behaviour the same for valid codes without adding a new error path. Tests should check that a non-numeric code such as "A1" leaves Message untouched and throws nothing, and that a known numeric code still gives the description text.